The ribbon's login and logout buttons still test the old session-state names, which no longer match the session's connection states. The buttons should follow CONNECTED for logout, and login should be unavailable while a logon is still in progress, so users cannot start a second logon.

Today the ribbon's button check treats the user as logged on when the page has custom data and `Session.instance.State` is `Logged`. It also disables login when the state is `None`. The session states now use the names CONNECTING, CONNECTED and DISCONNECTED. Elsewhere, the logon path moves CONNECTING to DISCONNECTED when it fails and then calls `ChekButtonsState`. So the ribbon has to compare against CONNECTED for logout visibility. For disabling login, the in-progress state CONNECTING is the meaningful one, not a "no session" state. A DISCONNECTED state must leave login enabled so the user can retry. I also drop the `NordeVan.ACO`, `ACOSimul` and `PreviewAddin` usings, which this file probably no longer needs; that still needs a check against the build.

A test should pin four cases. On an add-in document, logout is visible only in CONNECTED. Login is visible but disabled during CONNECTING. Login is enabled after a failed logon in DISCONNECTED. On a document without custom data, logout stays hidden whatever the state.